Event content values such as decrease rates are parsed using the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "0.5" parses incorrectly or falls back to 0. Parsing should behave the same on every device, with a dot as the decimal separator.

Two `CalculateConent` overrides call `float.TryParse(this.eventContent, out _decreaseRate)`. That overload uses the current culture, and one of the comments even says so. The event content is authored data, not user input, so it is probably written with a dot. In a comma-decimal locale the parse can then fail and silently leave `_decreaseRate` at 0. Or the dot may be read as a group separator and the value comes out far too large. I'll pass `CultureInfo.InvariantCulture` explicitly in both places. With it I'll use `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the styles the short overload uses by default, so only the culture changes. I'll update the comment to describe the new behaviour, and failure still yields 0.

The alternative is setting the thread culture globally. That has wider effects and is easier to miss, so per-call parsing is cleaner. A test should run under a comma-decimal culture such as de-DE and check that "0.5" yields 0.5f and that garbage still yields 0. Other culture-sensitive parses elsewhere probably deserve a look too.